When the application is connected to SQL Server, looking up a restaurant table by its id for a report fails or comes back empty. The query assumes the other database's table layout. Reports on SQL Server need the table's name as well, and on SQL Server a table's name is its number.

Today Table_Get_By_Id always runs a query against table_four keyed by tbl_id. That layout only exists under connection_type 1. On SQL Server, restaurant tables live in Tables and are keyed by table_no, and they have no separate name column. Callers probably read tbl_name from the result, so the SQL Server branch has to return table_no aliased as tbl_name. That way those callers keep working without knowing which backend is in use.

I'll follow the pattern the other DAL lookups already use for accounts and currencies. That means a connection_type == 1 check choosing between the two queries, with the same @p0 parameter for both. I won't add a separate SQL Server data-access class. The class summary should note that a table's number doubles as its name. A test should pin down that on SQL Server an existing table_no returns one row whose tbl_name equals that number, and that an unknown number returns no rows.